An animation sequence that contains an empty (null) step breaks when it is played. A null entry is meant to be skipped, but the step after it still reads its delay, duration and end pose from the missing entry, so playback fails instead of carrying on. A null first entry also leaves the sequence with no proper starting pose. Sequences built from optional or conditionally filled steps should play cleanly: empty slots are ignored, and the next real step starts where the last real step ended, on the correct timing.

Play walks _animationsToPlay and skips null entries with a continue. The rest of the loop, though, still reasons by index. The delay chain uses _animationsToPlay[i - 1].Delay + Duration whenever i - 1 >= 0. The starting pose is taken from entry 0 when i == 0, and otherwise (for steps that are not SelfUpdating) from _animationsToPlay[i - 1].To. If entry i - 1 is null, the step after it dereferences null and probably throws. A leading null is the clearest case: index 0 is skipped, and index 1 then reads both its delay and its start pose from the null slot.

Adding null checks around each i - 1 access would patch the crash, but it would still chain from the wrong step. With two nulls in a row, i - 1 is never the step that actually played last. So I will keep a local `previous` for the last non-null step that was played, and set it right after a.Play and AddInstance. "First played step" then becomes previous == null, so the starting pose comes from _animationsToPlay[i].From and not from a hard-coded entry 0. The delay chain and the non-SelfUpdating start pose both read from previous. The SelfUpdating branch stays as it is. If every entry is null, the loop simply plays nothing. The comment about delays also needs a note that null steps are skipped and "previous" means the last played step. Settings objects are still changed in place, as before.

A test should play a sequence whose first entry is null and whose second moves an element from zero to (100, 0, 0). After the engine runs long enough, the element should sit near the target. That pins down both the missing crash and the fact that the first real step supplies the starting pose.